Some of the HUD tests prove less than they seem to. The boss health bar test sets the bar's colour to white, which is probably already the background image's default, so it would pass even if the colour was never applied. The animated-material test fills in texture sprites that the emission check does not need. One test also covers three unrelated small scripts: the material initializer, the version display and the HUD references. A failure there does not say which script broke. Each behaviour should be checked on its own and in a way that can actually fail.

The boss bar test calls SetColor with Color.white and then compares healthBarBackground's colour to white. An Image most likely starts out white, so the assertion cannot tell a working SetColor from one that does nothing. I'll pass a colour that is clearly not a default, pure red built as new Color(1, 0, 0, 1), and assert that same value in the tuple next to the name and the health value. The rest of that test, the white bar easing between 0.41 and 0.99 after a step, stays as it is.

In the animated-material test, only emmisionAnimated is switched on and the assertions only look at _EmissionMap. Setting textureSprites as well adds setup that the checks never read, and it probably lets the texture-animation path run where it isn't wanted. I'll drop that assignment so the test holds just what it asserts.

The combined SmallScripts test checks material.mainTexture straight after activation, but only checks that the initializer has gone after a Step at the end. I'll split it into three tests. The initializer test steps once and then asserts both that the texture is on the material and that the component compares equal to null, since the script is meant to apply the texture and then remove itself. The version test adds DisplayVersion, steps, and expects "Version 1". The HudReferences test asserts State.StoreUI right after SetActive(true), with no step. That only holds if the reference is published on activation, probably in Awake or OnEnable. I still need to check that before I rely on it. If it happens in Start, the test needs a step.

The shared test base is getting a single BindingFlags constant for the Wire and Get reflection helpers. It is the same flag set as before, so Get should read healthBarWhite and the other private fields just as it does now. Each new test name should say the one outcome it pins down, so that a failure points at one script.